The garage showroom breaks in some cases. Suppose the saved vehicle is empty, belongs to another category, or has no model set. Then switching vehicles throws, because hiding the current set indexes the category's dictionary with a name that is not a key, so nothing after that gets shown. Vehicles whose model has a single renderer are also measured wrong. The showroom should cope with these saved states and measure every model fully.

In the Garage vehicle switch, m_objects[index][m_currentVehicle] is indexed to deactivate the current set before the new model is activated. That indexer throws whenever m_currentVehicle is null or empty, belongs to another category, or names a vehicle without a set. m_currentVehicle is assigned even when the name is missing from the dictionary, so one bad name poisons the next call as well. I'll guard the hide loop with a null/empty check plus ContainsKey, so it hides nothing in those cases and the new vehicle still becomes visible. I prefer this to making the setter reject unknown names, because a saved vehicle from another category is legitimate state and the selection should still be recorded. Separately, the bounds loop runs to renderers.Length-1, so the last renderer is never encapsulated. For a one-renderer model the bounds stay a zero-size box at the transform position, which probably skews platform choice and camera zoom. The loop should cover every renderer.

UIGarage should probably fall back to the category default when no vehicle is saved. VehicleFactory still needs a look for variant names without prefabs. Tests should pin two things. First, a police category loaded with a fire-truck vehicle shows nothing, and the next selection shows the chosen vehicle. Second, a fire truck with its shadow renderer removed is measured as a whole and gets the long platform and a target zoom of 1.